Some KRDownloader code uses throwaway temporaries and misleading local names. Examples are a speed variable assigned only to be copied, a one-item list built and then reassigned, and names like receivedBytes for a value that means bytes still needed. This makes the logic harder to read. The wanted outcome is the same behaviour with clearer, more direct code.

In the progress handler I compute the speed into a local, `speed`, and then assign it to `progressInfo.BytesPerSecondSpeed` on the next line. In the backup-URL setter I build `urlList` only to store it in `_backUpUrls`. Neither temporary adds meaning. I can assign the result of `CheckDownloadSpeed(Id, progressInfo.DownloadedBytesSizeThisTime)` directly, and I can initialise `_backUpUrls` with the single-item list inline. The speed is still measured from the session's bytes only, not the resumed total, and the existing comment keeps stating that. The early-return branch before the list assignment is left as it is.

This is a readability pass across the project, not a behaviour change. Related files get the same treatment. `downLoadSpeed` becomes `downloadSpeed`. The disk-space routine's `receivedBytes`, which actually holds the bytes still needed, becomes `neededBytes`. The log cleanup's `creationTime` becomes `lastWriteTime`, since it comes from `GetLastWriteTime`. Existing progress and backup-URL tests should pass unchanged. A test worth keeping pins that `BytesPerSecondSpeed` is derived from `DownloadedBytesSizeThisTime`, and that setting a backup URL leaves exactly that one URL in the list.